The deferred offer flow reads the wall clock directly every time it stamps when an offer was created, when it started showing, and when it expires, and again when it decides whether an offer is due. Because of this, the economy tests that drive the game headlessly cannot control or advance time for deferred offers. Tests then either have to wait in real time or cannot check the timing at all. The offer logic should take its time from the game's shared time source, so tests and any time-shifting tools see consistent behaviour.

Right now this controller calls DateTime.UtcNow in five places. It sets InitedTime when it builds a new DefferredGameState. It sets StartShowTime and EndTime (now plus Settings.ShowTime seconds) the first time a view is shown and not yet inited. Inside TimeToShowOffer it works out secondsShow from StartShowTime and the elapsed seconds since InitedTime. Since all of these read the system clock, anything that fakes or moves time elsewhere in the game is ignored here.

The controller already receives its collaborators through [Dependency] properties such as GameStateProvider and UiController. So the consistent fix is to add one more injected dependency, DRARITEC.TimeManagement.CurrentTimeProvider, and read CurrentTimeUtc from it wherever UtcNow is read now. I prefer that to a static clock hook or a new parameter on TimeToShowOffer, because the container can then hand in a controllable provider. The provider's value must be UTC, because the persisted offer times are compared against it. If it returned local time, offers would appear early or late.

When stamping StartShowTime and EndTime, I still read the provider twice. With a frozen test clock the two reads give the same value, but with a live clock they can differ by a moment, which is harmless. The container also has to register CurrentTimeProvider, or the injection leaves it null. That still needs a check. Tests should pin down that an offer's start and end times follow the provided clock, and that advancing that clock, not real time, is what makes TimeToShowOffer report the offer as due.